Many DAL query methods run their SQL with DynamicListFromSql, copy the result into a temporary local such as list, rlist or dynamiclist, and then return that local on the next line. The variable serves no purpose and adds noise across the report classes. The methods should return the query result directly. Behaviour must stay exactly the same.

In this MultipleTest class, three methods build a SQL string from parameters and return db.DynamicListFromSql(sql, null).ToList(). Each assigns that result to a local named list and returns it on the next line. Nothing else reads or changes the local in between, so it adds nothing. The same pattern appears in the other report and warehouse DAL classes, under names like rlist, dynamiclist, dataList, temp and dynamics. I want one consistent form everywhere: return the expression itself.

This is purely a readability cleanup. The query text, the null parameter argument, the ToList materialisation and the using block that disposes db all stay as they are. ToList still runs inside the using scope, so the list is fully built before the context is disposed, and deferred execution does not become a concern. Where an explicit List<dynamic> local was declared, the method's return type should probably already match, but I'll check that it still compiles. A test only needs to confirm that each method returns the same rows as before. No new edge cases arise.